The PCI linear-crack condition still refers to PciLinearCrackClassificationType.None as its "no classification" marker, but the enum vocabulary is being made consistent across the PCI conditions. This file needs to use the new sentinel name so it builds again and keeps the same validity behaviour.

Right now the linear crack condition uses PciLinearCrackClassificationType.None in two places. IsValid treats it as "unclassified" alongside PciSeverityLevel.None. The deserializer falls back to it when the stored integer isn't a defined enum value. The other PCI conditions are moving to a common Undefined sentinel. The alligator crack condition drops NotApplicable for Undefined, and the general condition drops PciClassificationType.None. So this enum probably no longer has a None member, and this file has to follow. I only rename the sentinel and don't add a separate unknown value, because both uses mean exactly the same thing. Severity keeps PciSeverityLevel.None, since that enum isn't being renamed here.

One edge case needs a look. The numeric value of Undefined should probably match the old None. Otherwise data already saved with the old sentinel could deserialize as a real classification type, or land in the fallback branch. A test should pin down two things. An undefined classification integer read from source should yield Undefined and make IsValid false. A valid type with a non-None severity should still make IsValid true.